Several doc comments in the shared partial classes still say "Added for part 027" and similar. They refer to internal work-item numbering that means nothing to a reader. The comments should just describe what each member is and who uses it, so the documentation stays meaningful.

In GridColumn3, the summaries on FieldType and DBColumnProperties begin with "Added for part 027:". After that prefix they say something useful: every grid column of a result format is bound to a database column, and the database column is named by DataField. The code itself is fine. FieldType always returns GridColumn.FieldTypes.DBColumn, and DBColumnProperties builds a DBColumnPropertiesInfo from DataField. The only problem is the prefix, which ties the comment to a delivery step instead of to the behaviour.

I'll drop the prefix and keep the descriptive sentence, capitalised. I'm not rewording the comments to name callers, because the getters explain themselves. The same cleanup is happening in the sibling partials (GridColumn, SearchForm, RepositoryField, HierarchyInfo, UserGroup). Where a caller is worth mentioning there, such as Searcher, it gets named directly without the part number. This is comment-only, so behaviour doesn't change and there's nothing new to test. A build is enough to confirm the XML doc comments still parse.